In the `IllRoom` test helper, the locals that capture the two `GUISync` components are named `a` and `b`. They say nothing about which one belongs to the illness button and which to the cure button. Give them descriptive names so the helper is easier to read and maintain. Test behaviour should not change.

`IllRoom` declares `GUISync a = null, b = null`. Inside the `CareRoom.Build` callback it sets `a` from the "IllnessButton" state and `b` from the "CureButton" state. After `Step(5)` and `room.gui.change()` it copies them into the `ill` and `curing` out parameters. Mixing them up would silently assign the wrong sync object to an out parameter, and nothing in the names would reveal the mistake. I'll rename them to `illSync` and `cureSync`. That matches the nearby `illState` and `cureState` locals, and it reads better than reusing the out parameter names, which C# wouldn't allow inside the lambda anyway.

This is purely a rename. The declaration, the two assignments in the lambda and the two final assignments all change together, and the logic stays the same. The growth tests are getting the same kind of cleanup, with `status2` becoming `babyStatus`. No new test is needed. The existing tests that call `IllRoom` should compile and pass unchanged, which is enough to confirm nothing was rewired.